The color-mapping object's ReadFromStream and WriteToStream close the stream they are handed. A caller that persists several objects into one shared stream loses it after the first one. Both methods should leave the caller's stream open and usable.

Today ReadFromStream wraps the passed-in stream in a BinaryReader, and WriteToStream wraps it in a BinaryWriter, each inside a using block. Disposing a reader or writer built with the plain constructor also disposes the underlying stream. So once _Mode, _Scheme and the other fields are read or written, the caller's stream is closed. Any later read, write or seek on it fails, even though the caller owns it. I want to keep the using blocks so the reader and writer are still disposed properly. The fix is the constructor overload that takes an encoding and a leaveOpen flag, with leaveOpen set to true. That overload needs an encoding. I pass UTF8Encoding, which probably matches the UTF-8 default the plain constructor used, so the string format stays the same. On the writer side I want UTF8Encoding(false, true): no byte-order mark, and throw on invalid characters instead of silently replacing them. Reading keeps the ordinary UTF-8 decoder. Other persistable types with the same pattern probably need the same treatment, and that still needs a look.

A test should write one of these objects into a MemoryStream and then check that the stream is still usable. After that it should write a second value, rewind, and read both back. This confirms the stream survives both calls and that the mode and scheme strings round-trip unchanged.